When the diagnostics connectivity check fails with an unexpected exception, for example because the registration site setting is missing from the configuration, the wizard stays stuck on the diagnostics screen with the progress indicator spinning and offers no way forward. It should hide the progress, show the usual diagnostic error with the exception's message, and offer Retry and Next, so the user can recover instead of having to restart.

The command starts a BackgroundWorker and only subscribes DoConnectivityCheck to DoWork. The handled failures inside that method already hide the progress and call GenericErrorControl.Show with Retry and Next commands. An exception that escapes DoWork, though, is caught by the worker and placed in RunWorkerCompletedEventArgs.Error, and nobody is listening for completion. So the progress is never hidden and no error appears. Wrapping the whole DoWork body in a try/catch is one option. Subscribing to RunWorkerCompleted is cleaner: that is where the worker reports the error, and it probably runs on the UI context when one exists.

The completion handler returns early when Error is null, so the success path and the already-handled failures are not touched. Otherwise it hides ProgressControl and shows the error. It uses the same title, the same additional message and the same Retry and Next commands as the existing branch, with e.Error.Message as the body. The test runs in a separate AppDomain with a config file that lacks the registration site. It checks that the view model stays on diagnostics, that progress is hidden, that the title is "Diagnostic Error" and that the actions are exactly Retry then Next.